In the registration page's save and auto-login handlers, the local that holds the page's tab control (`this.Content`) is named `pnlContainer`. That name suggests a panel, while the page's own comment says the content is a tab control. This misleads anyone reading the save flow or the auto-login lookups. The variable should be named for a tab control, and nothing should behave differently.

In both methods `this.Content` is read into a local called `pnlContainer`. The save handler casts it as `CustomizeXTabControl` and passes it to `SubSaveData` along with the fill panel taken from `PanelContainer.Children[0]`. The auto-login method casts it as `InterContainerControl` and calls `FntFindControlByID` on it for "txtEmail" and "txtPassword". The comments already describe this object as the tab control, and the fill panel sits right beside it, so the `pnl` prefix invites confusion about which object is which. I'm renaming the local to `tctMain` in both places, which matches the prefix-by-control-type convention the file uses elsewhere (`txt`, `pnl`).

This is purely a rename of locals. The casts, the `SubSaveData` arguments and the lookup IDs stay exactly as they are, and neither method's signature changes. Because the names are local to each method, I don't need to touch anything else. The mismatch between the two casts (`CustomizeXTabControl` versus `InterContainerControl`) is worth a separate look, but I'm leaving it alone here. There is no new behaviour for a test to pin down, and a clean build is the check that matters.